The ability SFX controller hardcodes the bedded recall loop window (0.25 s to 0.7 s) in two places instead of using the timing values the shared recall-audio timing helper defines. If one side changes, the loop points and the bed gain curve drift apart. The controller should follow the shared definition.

The controller starts a bedded voice by setting timeSamples to 0.25 s. Each update it reads the playback position, jumps back to 0.25 s once it reaches 0.7 s, and then asks RecallAudioTiming.BedGain for the envelope at that position. The loop points are bare float literals, while the gain curve and the non-bed Offset live in RecallAudioTiming. RecallAudioTiming already exposes QuietStart and QuietEnd, and BedGain is probably shaped around them. That leaves two sources of truth for one window. Someone retuning the quiet section there would silently break the hand-rolled loop.

I will use RecallAudioTiming.QuietStart for the initial seek and the wrap target, and QuietEnd for the wrap threshold. The comparison stays >=, so the wrap triggers at the same point. Behaviour should not change as long as those constants equal 0.25 and 0.7, which I still need to confirm. The comments that quote the numbers could then go stale, so I will check them too. A test should pin down that a bedded voice starts at QuietStart and wraps back to it once playback reaches QuietEnd.